A remind rule's Expression gets permanently overwritten the first time IsValid runs against a non-empty DataSet. Field references are replaced with that data's values. Later checks against different data therefore evaluate stale values. Each call should evaluate the original expression against its own data.

Right now IsValid checks whether the DataSet has rows with DataSetUtil.IsEmptyRows. If it does, it calls ExpressionHelper.GetReplaceExpression and assigns the result back to the Expression property. RPN then parses that property. After the first call with data, the field placeholders are gone and the literal values from that DataSet remain. Later calls with other rows have nothing left to substitute, so they evaluate the first call's values. The existing comment even says later calls see the replaced text. That is the bug.

The fix is to copy Expression into a local variable first and assign the substituted text to that local. The substitution still reads from Expression, and rpn.Parse uses the local. The empty-DataSet path still parses the untouched original. The property is never written here, so the rule stays reusable. The comment needs rewording to say this. A test should call IsValid twice on one instance, with DataSets holding different field values. It should assert that the results differ as the data says, and that Expression is unchanged afterward. I should probably also check whether any subclass overriding IsValid relies on the old mutation.